The Update methods in RestartButtonLayout and MenuButtonLayout build each pixelInset field through a throwaway local (left, bottom, width, height) that is used exactly once. This makes the code longer and harder to scan. It should read more directly, with the on-screen layout exactly as it is now.

In RestartButtonLayout.Update, each inset field is set the same way. I compute a value into a local, copy guiTexture.pixelInset, assign the local to one field, and write the copy back. The values are these: x is -(Screen.width / 5.5f), y is -(Screen.height / 20), and width and height are both Screen.width / 14. Each local feeds exactly one assignment, so I inline the expression there. The copy-modify-assign pattern stays, because pixelInset is a Rect value and a field on it can't be assigned directly. Collapsing the four round-trips into one would be tidier, but I keep this pass to inlining. MenuButtonLayout follows the same pattern with 2.8f for x, so I make the same edit there.

Behaviour must not change. Screen.height / 20 and Screen.width / 14 are integer divisions, and they still are after inlining. Only x uses float division. A check at 720 pixels wide should still put the restart button's x near -131 and its size near 51, which matches the existing comments.